Importing a flowchart from another project breaks when the chart uses a range of outputs that the current project does not have. For example, a chart that moves a flag onto outputs 4 to 5 fails when it is imported into a project with one I/O module (outputs 0 to 3). The single-output case already works: the resolve dialog offers Assign and the chart lands on a free output. A range should behave the same way. The sequence resolve dialog should come up with nothing to use or overwrite, and dynamic assignment should place the range on the first free outputs.

The single-output import already has test coverage. A chart "Pump" turns on output 5 in a two-module project and is imported into a one-module project. The resolve dialog shows output 5 with Overwrite and Use Current disabled, and Assign moves it to output 0. No test covers a block that refers to a contiguous run of outputs, such as a MoveBlock with MoveOneToMany from a flag to outputs 4 to 5. That path goes through DlgImportDISeqResolve instead of DlgImportDIResolve.

The sequence path probably calls the business-object routine that decides whether an incoming data item can reuse or overwrite the local one at the same logical ID. That routine looks the item up with GetDataItem and returns false when the lookup finds nothing. However, the null check comes after it has already read item.SubType, passed item to XRef.GetReferences, and read TagName, LogicalIndex and InitialValue. When output 4 does not exist in the target project, the lookup returns null and the first of those reads throws before the guard can run. The guard is correct, just placed too late. The fix is to move it directly after the lookup, so a missing local item returns false, meaning "cannot use or overwrite", before anything touches it.

I could instead guard at the call sites in the sequence dialog and skip the check when the index lies past the project's range. That would spread the same condition across several callers, and any other caller would keep the crash. The routine already means to answer false for a missing item, so making that early return reachable is the smallest and most honest fix. The other reads in the routine stay as they are.

Edge cases: the sequence can be partly present, with one end inside the project and the other outside. Any member that is missing should now simply answer false rather than fault. Whether the dialog then disables Use Current and Overwrite for the whole sequence depends on how it combines the per-item answers; for the fully missing 4-to-5 case the test expects both disabled. Ordering matters as well. Pump is imported first and takes output 0, so the first free outputs for Fill's two-item run are 1 and 2, not 0 and 1.

I'll extend the existing test rather than add a separate one, because both charts need the same source project, the same saved file and the same one-module target. To avoid duplicating the chart-building and import plumbing, I'll factor three local lambdas. One creates a named chart holding one block of a given kind with a parsed expression. Another drives the flowchart manager's Import for one named chart and answers the named resolve dialog with a supplied action. The test name becomes plural to match.

The test should pin down several things for Fill. The sequence dialog's source label shows the display text of source output 4, and both Overwrite and Use Current are disabled. Pressing dynamic assignment completes the import without a crash. After the import, the single MoveBlock in the imported Fill chart has a MoveExpression whose OperandToStart and OperandToEnd logical indices are 1 and 2. The Pump assertions stay as they are, still expecting output 0.